In the code that splits order items into loyalty order items, the local names for the four per-sum rounders don't match the sums they round. The one that rounds the payment amount is named for an amount "without discount". The one that rounds the bonus-paid amount is named for "amount for payment". The one that rounds the money-wallet amount is named for "paid by bonus". The remainder quantity of a main order item is also called a modifier amount. Anyone reading or changing this code can easily mix up the sums. The names should match the sums they handle, and behaviour must stay exactly the same.

Today the splitting routine makes four PriceRounder instances with minDenominat and a zero start. It shares them across every unit of every line, so the rounding remainder of one unit carries into the next. roundDiscAmount feeds the SumAfterDiscount share, and that name fits. The other three are shifted by one position. roundWoutDiscAmount rounds the SumForPayment share. roundAmountForPayment rounds the SumPaidByBonuses share. roundPaidByBonus rounds the SumPaidByMoneyWallet share. The modifier conversion method creates its own set of rounders on each call, and it repeats the same mismatched names.

The names are the whole problem. The values are wired correctly. Each rounder sits in the right argument slot of the LoyaltyOrderItem constructor and gets the right unrounded per-piece value. But a reader who trusts the names would think bonus payments go through the "for payment" rounder. A future edit could easily "fix" the wiring and break it. So I want each rounder named after the sum it actually rounds: roundForPayment, roundPaidByBonuses and roundPaidByMoneyWallet. These follow the OrderItem property names SumForPayment, SumPaidByBonuses and SumPaidByMoneyWallet.

A second name misleads in the main routine. When Amount times portionsPerUnit leaves a fractional part, the leftover quantity is computed as orderItem.Amount % portionAmount and stored in lastModifierAmount. That quantity belongs to the order item itself, not to a modifier, so I'll call it lastPartitionAmount. In the modifier method, lastModifierAmount really is a modifier's leftover quantity, so that name stays.

I considered grouping the four rounders into a small helper object, and I considered adding comments next to each one. A helper would change the structure and widen the change without need. Comments beside wrong names would just go stale. A plain rename keeps everything else the same and makes the code describe itself.

The main risk is accidentally changing what a rounder receives or swapping argument order. Each rounder is stateful and carries its remainder, so feeding a rounder a different stream of values would silently change the rounded totals. I have to keep every RoundNext call in the same constructor slot with the same input. This applies to the full-unit loop, the remainder item, and both branches of the modifier method. The two methods have separate local scopes, so renaming in one cannot collide with the other. I should still check that no other code in the file uses the old names. Nothing outside these methods should need to change, but I'll confirm by building.

Since behaviour must not move, tests should pin down the current output. For an order item with a fractional amount that leaves a remainder, the four sums across all produced items should add back to the original item's SumAfterDiscount, SumForPayment, SumPaidByBonuses and SumPaidByMoneyWallet. The tests should also check that the bonus and money-wallet values land in their own fields, not a neighbour's. Use deliberately different values for each sum, so a swap would be caught. The same check should run for modifiers, including a modifier whose amount leaves a leftover quantity.